The variable that receives prerendered state restored through ApplicationState.TryTakeFromJson has a vague name (tier) that does not say it holds the restored copy of Tierlist. Other shared components read the same way. This rename should make the restore logic consistent and easier to follow, with no change in behaviour.

In this component the initialization re-registers the persisting callback. It then tries to take the tierlist history out of persisted application state under the key nameof(Tierlist). If nothing is there, it calls GetData. Otherwise it clears IsLoading, assigns the value to Tierlist and builds Dates from the distinct dates, newest first. The out variable is called tier, which reads like a single tier rather than the restored list. The sibling components had the same problem with item and guide, so I am renaming this one to restored, the same name used for the restore calls in the video and guide components.

This is a pure rename. The key, the branches, the assignment to Tierlist and the Dates computation all stay as they are, so behaviour does not change. The only thing to check is that restored does not shadow or collide with another name in that method's scope. A new test is not really needed. It is enough that the project compiles and that the existing prerender-restore path still fills Tierlist and Dates.